When I type a command in the host console, such as a wait or a tap that starts something running over several frames, the report only compares the state before the command with the state after it. Anything that turns on and back off in between, like a loading box, or a text that changes twice, never shows up. A log line that repeats is folded only when the repeats sit next to each other, so interleaved output floods the report. I want the report to show what happened frame by frame, with each repeated log line listed once with its count. show, prefs and the usage text should keep working.

Today Command takes one snapshot of every object's active flag and text, remembers the output position, scene name and OnGUI texts, and runs the command through a switch. Afterwards it diffs everything once. Log lines are folded only when identical lines are adjacent. A scene change is detected either from Engine.SceneName differing or from any "scene: " line in the new output. So a wait of two seconds that shows a loading object and then hides it reports nothing for that object, because the before and after states match. This is also why tests have had to write texts into objects by hand instead of tapping through and reading what the menu produced.

The cause is that the comparison happens at only two points. The engine already runs frames inside Tap, Wait and the rest, so the natural fix is to look after every frame. I'll have Command set Engine.FrameEnded to a callback that diffs against the previous snapshot, appends to a running list, and then takes a fresh snapshot and a fresh output position. I'll pull the diffing out into a helper, Changes, that both the callback and a final call after the command can use. The final call catches anything that changed outside a frame, such as a direct Click. Each entry in the list is tagged as either a printed log line or a state change. That way I can fold printed lines by total count across the whole command, emitted at their first position, while on/off and text changes are always listed in order. I prefer this to teaching the engine to keep a history of snapshots, because the reporting belongs to the host and the engine only needs to offer the hook.

To make the hook bracket the command cleanly, the switch moves into its own Run method that returns false for an unknown word. Command clears FrameEnded in a finally, so an exception in a command cannot leave a stale callback pointing at dead locals. show and prefs return their own text and do no diffing, so I'll answer them before any snapshot is taken. The usage string now comes back from Command when Run returns false, and it ends with a newline like the other reports.

Edge cases. Scene detection becomes per frame and relies only on a "scene: " line appearing in that frame's output. That probably covers load, but I should confirm every scene switch prints one, since the SceneName check is gone. After a new scene, objects that are on and have text are listed as fresh values rather than diffed. A text going from null to empty should not count as a change, so I'll compare with null treated as "". The OnGUI comparison stays a single before-and-after check at the end, since it only describes what was drawn last.

Elsewhere, Cups moves from the Effects test scene into the menu scene builder, so the real menu flow runs it. The tests that wrote t3id, PlayerAge and PlayerPower directly now tap Information, wait, and read what the scripts set. Those tests depend on state actually settling across frames.

A test should pin down a few things. An object shown and hidden during one wait must produce both an on line and an off line. A log line repeated across several frames, with other lines in between, must appear once with its (xN) count. An unknown command must still return the usage text. show and prefs must still answer without any diff output.